The profile panel's experience bar uses the wrong level length. The match result treats the next level's requireExp as the span of the current level, but the profile panel reads the current level's row. The two screens then disagree. The profile should match the match result and show the top level as a full bar.

Right now SetBoxerLevelInfo looks up MaldivesLevelTable.GetItem(lv) and takes that row's requireExp as the length of the boxer's current level. When the row is missing, require falls back to 0 and the bar shows full. The match result reads the table the other way: a level's length is the requireExp stored on the next level's row. So the profile divides exp-into-level by the wrong span, most visibly at level 1 and wherever the level costs differ. The fix is to look up lv + 1, cast back to Int16, and leave the null fallback alone. The fallback now means "top level, no next row, show full", which is the behaviour we want.

I'm choosing to change the lookup here rather than rework the table's meaning, because the match result already follows the next-row convention. The summary comment needs rewording to match. I also need to check that no other caller depends on the old current-row reading. A test should check that for a mid level the slider is exp divided by the next level's requireExp, and that for the top level the bar is full.